The Cloud packages this code depends on are being upgraded to newer versions, and some namespaces it imports no longer fit. Several `using` directives in this file refer to client namespaces it no longer needs. The file should build cleanly against the upgraded packages without those stale directives.

This file imports `Brabefen.Cloud.Core.Client`, `Brabefen.Cloud.Client.Jobs`, `Brabefen.Cloud.Client.Extensions` and `Brabefen.Cloud.Core.Client.Extensions`. Alongside it, the sibling files move from `System.Web.OData` to `Microsoft.AspNet.OData` and add aliases such as `ITokenProvider = Brabefen.Cloud.Client.ITokenProvider` and `Constants = Brabefen.Cloud.Core.Server.Constants`. That suggests the package upgrade moved or duplicated types across namespaces. Here, the four client-related imports are probably either gone from the new packages or a source of ambiguous names. Nothing that stays in this file appears to need them, so I'm removing them rather than adding aliases. An alias only makes sense where a type name really clashes.

The remaining imports stay as they are: Unity, `Core.Server`, Licensing, Metric.Client and `Brabefen.Cloud.Client`. I still need to check that no extension method this file relies on came from the two removed `Extensions` namespaces, because losing one only shows up as a compile error. The real test is a full build of the project against the upgraded packages, followed by its existing tests.